The administrations-tab pull-to-refresh test bypasses a real pull: it invokes the RefreshView's command directly instead of starting a refresh the way a user's pull does. That leaves the pull path itself unexercised. The test should exercise a real pull and still confirm that a server-added vehicle appears and that refreshing finishes.

Right now the test grabs the RefreshView named "ListRefreshView" and calls its Command.Execute(null), then waits with AppWithServer.Until until the new vehicle's Id is in AdministrationsList and vm.IsRefreshing is false. Calling the command directly skips what a pull actually does. A pull sets IsRefreshing on the RefreshView, and the control then runs the command once. Because the test goes around that, a broken IsRefreshing binding or a command that never fires on pull would still pass, and the view model's IsRefreshing might never be set the way a pull sets it.

So I set IsRefreshing = true on the RefreshView instead. The existing wait condition stays useful: it checks that the list picked up the added vehicle and that IsRefreshing returns to false, which probably also shows the command runs once and resets the flag. I'll update the comment to say the pull runs the command by setting IsRefreshing. Nothing else in the file needs to change.